The matchmaking layer exposes things that nothing meaningfully uses. It stores a user ID from login, games carry a host name, a host program version and an "in progress" flag, providers publish a list of other users on the chat channel, and the win announcement is passed on to providers even though the base provider keeps no scores. These members make the API look richer than it is and invite code to rely on them. Callers should see only what matchmaking actually supports. Reporting a game's outcome should remain a harmless call, so existing game code keeps working.

Today `LogIn` walks the providers, and when one accepts it records `CurrentProvider`, copies the provider's `userID` into the static `UserID`, sets `Provider.UserName` and marks the status logged in. `Game` stores `HostName`, `Version` and `InProgress` alongside its name, type, map, player counts and password. `Provider` has a static `ChannelUsers` array next to `Games`, and a virtual `AnnounceWon` whose base body is empty. The static `AnnounceWon` forwards to `CurrentProvider.AnnounceWon` when a provider is set. I suspect no provider overrides `AnnounceWon` or fills `ChannelUsers`, and that the other three game fields and `UserID` have no real consumers beyond the tests. I still need to confirm that across every provider implementation before deleting them.

I am dropping these members outright rather than leaving them as placeholders. That way nothing can start depending on values that are never meaningful. The exception is the static `AnnounceWon`. Game code probably calls it at the end of a match, so I keep it as an empty method and change its summary to say that no provider keeps scores. The alternative is to remove it and edit every caller, which touches game logic for no gain. The `userID` local in `LogIn` stays, because the provider call presumably still produces it. It just isn't kept anymore.

The `Game` constructor no longer assigns host name, version or in-progress. I need to decide whether those parameters go too. If they do, every place that builds a `Game` (probably inside the providers) has to change with it. Anything reading `HostName`, `Version`, `InProgress`, `ChannelUsers`, `MM.UserID` or overriding `AnnounceWon` will stop compiling, so I will search for each name.

The tests use `MM.UserID` when announcing a game and format found games as "ID name host". The announce helper will pass 0 as the player ID instead, and the games listing becomes "ID name". A guest should still find the host's "Duel" game and see exactly the announced ID followed by the name. Chat between host and guest should still work as before.